When a raid battle ends, the final state, which may include the killing blow, is often never sent to the server. Pushes only go out once a full push period has built up, and none follow after the battle ends. The end-of-battle state should always be pushed.

In the update loop, chkBattleEnd runs first. Then m_fPushElapseTime grows by m_fElapseTime, and pushRaidData fires only when that total reaches m_fPushPeriod. After a push the timer goes back to zero. With a 1/3 s period at 60 fps, a push goes out about every 20 frames. If the frame that sets m_state to State.End falls between pushes, whatever changed since the last push is never sent, because no push follows the end. That can include the final damage.

I am adding one condition: push when the period has elapsed or when m_state is State.End. Resetting the timer in the same branch is harmless. A separate end-of-battle push somewhere else would risk sending twice on a frame where the period also expired. Putting it in the same branch makes that case one push. I still need to check that the update loop stops running after End, or this would push on every later frame. A test should end a battle part way through a period and assert that exactly one push carrying the final damage goes out on that frame.